The chat message row is bound to property names that no longer match the row view model. Avalonia reflection bindings fail silently, so parts of each message don't render as they should. This affects recall and tip notices, the sender header and role badge, the incoming and outgoing avatars, reactions, delivery ticks, the sending spinner, the failed mark and the context-focus fade.

The file bubble and contact-card templates have the same kind of drift. Every binding in these templates should point at the row model's current properties, so messages look and behave correctly again.

The row template builds everything in code with string-path `Binding`s. It still uses the older vocabulary: `MessageOpacity`, `IsRecalled`/`IsNotRecalled`, `RecalledPreview`, `MessageAlignment`, `HasSenderAvatar`, `HasSenderName`, `SenderLabel*`, `HasMetaText`/`HasStatusRow`, `StatusAlignment`/`StatusMargin`, `HasReactionItems`, `IsSendFailed`, `IsSending`, `IsSent`/`IsDelivered`, `AvatarVisible`, the `Sender*` avatar fields and `MetaForegroundBrush`. As far as I can tell, the row model now exposes a different set of names, so these paths probably resolve to nothing. A binding that finds no property just logs and leaves the default value, so the row still builds but renders wrong. That would explain why notices, headers and ticks all show at once.

One binding was wrong in meaning, not only in name. The sender header's visibility was tied to `IsForwardSelectionMode`, so the name and role badge only appeared during forward selection. It should follow `ShowSenderHeader`.

Some renames carry a meaning I should respect:
- The notice cell becomes `IsTipMessage`/`IsMessageRow` and shows `Content`, so it covers tip messages in general, not just recalls.
- The failed mark becomes `IsDeliveryTextLimitBlocked`. This finally matches its tooltip, which always shows the 5000-character limit message.
- The single and double ticks map to `IsDeliveryUnread` and `IsDeliveryRead`.
- The spinner uses `IsDeliverySending` for both visibility and `IsRunning`, so it still stops animating when hidden.
- The tick stroke follows `DeliveryStatusBrush`.

I could add alias properties on the view model to keep the old names working. That would leave two vocabularies and more surface to keep in sync, so I'd rather change the view to the model's names. Compiled bindings would catch this kind of drift at build time, but moving to them is a larger change than this fix needs. I'll keep reflection bindings and update the comments that name these properties, so the comments stop describing paths that no longer exist.

Edge cases:
- The notice cell and message row share one grid cell. They only behave if `IsTipMessage` and `IsMessageRow` are never both true, and I should check the model keeps them exclusive.
- `MetaText` is still bound twice, once above the body and once in the status row. Both show whenever `ShowNoticeTimeAbove` and `ShowMessageMetaBelow` are both true, so that pairing needs a look on the model side too.
- Both avatars come from `CreateAvatarView` and bind the same `Avatar*` fields. Which side appears depends entirely on `ShowIncomingAvatar` versus `ShowOutgoingAvatar`.

The same drift exists elsewhere and has to be fixed alongside this. The file bubble needs `FileBubbleWidth`, `BubbleBrush`, `FileIconBitmap`, `TextBrush`, `IsUploadOverlayVisible` and `UploadProgressText`; its icon tooltip now shows `FileName` instead of `FilePath`. The contact card needs `CardAvatarText`, `CardTitle` and `CardKindText`. Any styles or other templates keyed on the old names probably need a sweep as well.

A test should enumerate every binding path these templates create and assert that each one resolves to a property on the row model type. Reflection makes that cheap, and it would catch the next rename. Beyond that, I'd render rows for these cases and check what is visible:
- a tip message, showing the notice and hiding the message row;
- an outgoing message while sending, showing the spinner;
- a read message, showing the double tick and not the single;
- a text-limit-blocked send, showing the failed mark;
- an incoming group message, showing the header, name and role badge outside forward selection mode.